Pickups misbehave around the end of their time. A pickup whose time has run out still reports completion a second time when it is later destroyed or cleared, so completion listeners see it twice. Picking up a looping-sound pickup again while it is still active starts the loop on a new audio source but leaves the old one playing. A pickup that is only cooling down can have its looping effect and sound brought back by the un-pause path. Completion should happen exactly once per pickup, old loops should stop, and finished pickups should stay finished.

Today `Destroy` always calls `Finish`, which raises `OnFinish`. A timed pickup has already finished when its time ran out, so destroying it after cooldown finishes it again. That is why the event order ends in "finish", "destroy" after the earlier "finish", "time end", "update". `ClearPickups` hits the same path, so `PickupComplete` fires for pickups that completed long ago. The setup code that runs on pickup also overwrites `m_SoundEffect` with the new `audioSrc` and never stops the previous source, so that source keeps looping with nothing pointing at it. Separately, the pause toggle's else branch resumes the sound and looping effect no matter whether any time is left.

I'll add an `m_Finished` flag. `Finish` sets it, and the pickup setup clears it at the end, so a pickup taken again during cooldown is a live pickup that can complete anew. `Destroy` only calls `Finish` when the flag is clear. I prefer this to dropping the `Finish` call from `Destroy`, because a pickup cleared while still running still has to complete. Before the new source is assigned, I stop the old `m_SoundEffect` if it exists and the pickup hasn't finished. When it has finished, the finish path has probably dealt with the source already, and it may have gone back to a pool. That last part still needs a look. For the resume path, I change the bare else to require `m_TimeLeft > 0.0f`, so a pickup in cooldown stays quiet.

There are a few edge cases. A pickup re-picked in cooldown must report completion once more when cleared. A pickup that finished and was never re-picked must not report it at all. The flag has to reset after the setup block, not before it, because the stop-the-old-source check reads it first. I'm not sure exactly how the resume path reaches the coin when only `Timed` is paused, so the test should pin down the observable result.

The tests should cover these. Re-picking the timed pickup must stop the first `AudioSource`. A `Coin` with a short duration that ran out in the first frame keeps its looping effect off through a pause and resume of `Timed`. `ClearPickups` still raises two cooldown-complete events, but `PickupComplete` reports only the coin picked up again. The destroy sequence loses its trailing duplicate "finish". The clear test needs the coin's duration shortened so that it actually finishes before being picked up again.